When an annotation or a picture is deleted with more than one company in the company list, the delete query runs once per company with the same parameters. The work is repeated for nothing, and the result depends only on the last run. The delete should run once per annotation or photo, whatever the number of companies, and still report success.

In the picture data layer, DeleteAnnotations loops over companylist and calls DataManager.SetData with unchanged parameters on each pass, keeping only the last return value. The picture delete does the same inside a photo loop, so it runs photos × companies times. The company value plays no part in those calls, so only a non-empty list matters. The likely risk is that the second identical delete affects no rows, so its result overwrites the first and the reply can say false even though the row is gone. I am keeping the loops and adding a break after the first SetData call, so an empty or null list still returns 0 as documented. Rewriting the loop as a check for a non-empty list would be cleaner, but it is a larger edit. The doc comments need updating to match.

In the annotation tests, I extend the existing delete test. After deleting one annotation, it deletes the remaining annotation with a companylist of two entries. It should assert that DeleteAnnotationsResult is true and that no annotations remain. A separate picture test should pin down the same behaviour for DeletePicturesResult with two companies.